When the installer runs without user interaction, the main window opens with its controls hidden and the progress bar showing, but nothing starts the install, so an unattended run just sits there. Whenever the start button is hidden and no countdown notification applies, the install should begin as soon as the window is displayed. The postpone countdown should also run without failing on its tick, and this window should build against the app's current `Strings` and controller types.

In the constructor branch that collapses `ForceCheckBox` and `CloseButton` and shows `ProgressBarStatus`, the start button is out of reach. The install normally begins in `StartButton_Click`, so this path has no trigger at all. In the user-notify case the countdown's elapse callback starts the install, which is why that mode works and the other does not. I start the install from `ContentRendered`, calling `StartButton_Click(StartButton, null)`, and only when `userNotify` is false. Starting it straight from the constructor would run before the window exists and before bindings settle, and the progress bar would show nothing. `ContentRendered` fires once the first frame is drawn. Guarding on `!userNotify` leaves the countdown and `OnOKUserNotify` as the triggers there, so the render handler adds no second start. I need to confirm `StartButton_Click` does not depend on its event args, since it receives null.

`FlashPostponer.StartCountdown` now gets a no-op lambda for the tick instead of `null`. Probably the postponer invokes the tick callback without a null check, and an empty delegate removes that risk however it is called.

`MainViewModel` now derives from a `FirmwareController` class and `Strings` lives in the `FirmwareInstaller` namespace, so `using IXVEVO.FirmwareController` probably no longer resolves. I switch the import to `FirmwareInstaller` and drop the `global::` qualifier on `Strings.PostponeFmt`. A test should check that a non-interactive, non-notify launch starts the install exactly once after render, that user-notify waits for the countdown, and that ticks run without error.